In the formation editor, clicking the P2, P3, P4 or P5 markers on the pitch does nothing. Those players' rows are not selected in the formation list, and the other outfield markers keep stale zone icons. Clicking a marker should select that player's row in ListViewForm and redraw the zone icons, as the goalkeeper and P6–P11 markers are meant to do. Without this, the pitch cannot be used to pick a player, and any marker dragged into a new zone keeps its old icon.

PanelP2_Click through PanelP5_Click already hold the full logic. Each one focuses ListViewForm, marks item 1 through 4 as focused and selected, and redraws the zone icons of the other outfield markers from their current X. Nothing connects them to the panels, though. The subs carry no Handles clause, so clicking a panel never runs them. The same gap exists for PanelGK and PanelP6–PanelP11 in the neighbouring parts of Editeur, and those are being wired in the same way.

I could attach the handlers with AddHandler in the constructor or Load. Adding Handles PanelPn.Click to each sub is simpler, though, and it matches how the other handlers on the form are bound, including the new ones for ListPlayer and the menu items. It also keeps each binding next to its code. I'm keeping the MouseEventArgs parameter, because the other panel handlers use that signature too. Whether VB accepts a MouseEventArgs parameter for the Click event probably depends on the project's Option Strict setting, and at runtime Click may not always pass a MouseEventArgs. I need to check that it builds and that a real mouse click reaches the sub. If not, MouseClick is the fallback event. I also need to confirm that the panels are declared WithEvents, or Handles will not compile.

Edge cases: Items(n) throws if ListViewForm has fewer rows than the index, so P5 needs at least five rows. A test should click each of P2–P5 and check three things: the matching row becomes selected and focused, the clicked panel keeps its selection icon, and every other outfield marker's zone icon matches its X, including one dragged across a zone boundary beforehand.